When importing the exam text file, the fourth and fifth paper type names on a subject's "06" record come out wrong. They contain fragments of the neighbouring fields instead of the real names, so ExamDates shows incorrect paper names. Also, when inserting an exam record fails, nothing is reported. The import should store the correct paper names and tell the user which course and subject failed to insert, and why.

In the "06" record the paper names are laid out in 30-character fields starting at column 28, so the fields begin at 28, 58, 88, 118 and 148. PaperTypeNames4 and PaperTypeNames5 are read from 108 and 138, which is ten characters too early. That reads the tail of the third name into the fourth, and part of the fourth into the fifth. I am moving both reads to 118 and 148, and shifting the length guards with them. A full read now needs a trimmed length over 148 or 178, and a partial read needs a length over 118 or 148. The partial branch matters because the record is trimmed: a short last name such as "ORAL" ends well before the 30-character boundary, so Substring has to use lngTemp minus the start offset rather than 30. The earlier names probably already use the 30-column spacing, but I will check that their offsets match.

Separately, the catch around cmdSql_InsertNewRecord.ExecuteNonQuery throws the exception away. I will show a MessageBox naming CourseCode and SubjectCode along with ex.Message, rather than only logging, because the import already reports progress through message boxes. A test should give the 06 record all four names up to "ORAL" at 118 and check that PaperNames4 is stored as "ORAL".